On the discipline list screen, clicking "lift discipline" (cmdXoa_an_ky_luat) for a student whose discipline is not yet lifted does nothing useful. It only reloads the grid, so there is no way to record that the discipline was lifted or the date it happened. The button should let the user lift the selected student's discipline from the list, saving the lifted flag and the lift date for that student and decision. Afterwards the grid should show the row as lifted. Pressing the button again on that row should report "Đã xóa án kỷ luật rồi !", as it already does.

The cmdXoa_an_ky_luat handler in frmKyLuatList already checks whether the current row is lifted. If it is, it shows "Đã xóa án kỷ luật rồi !" and exits. Otherwise it falls straight through to reloading grdViewLop from Load_ky_luat(), and nothing opens to collect the lift. The dialog for this is frmKyLuatXoaAn. It takes the student id and the discipline id, and it probably writes Xoa_ky_luat and Ngay_xoa to svKyLuatSinhVien; I need to check that it does.

The gap is that the grid's DataTable built in Load_ky_luat carries ID_ky_luat but not ID_sv. Without the student id I can't tell the dialog which svKyLuatSinhVien row to update. So I add an ID_sv column to mTable and copy it from the source view in the row loop. That assumes the underlying query already returns ID_sv, which I should confirm. Then, between the "already lifted" check and the reload, I construct frmKyLuatXoaAn from the current row's ID_sv and ID_ky_luat and show it modally. The existing reload then picks up the new state. I considered reusing whatever edit path opens the full discipline record, but the dedicated lift dialog is the narrower and more direct choice.

Edge cases: if the dialog is cancelled, the reload still runs harmlessly. Rows are identified by CurrentRow.Index into dtview, the same indexing the existing check uses, so the two stay consistent. Multi-student decisions produce one grid row per student, so ID_sv is what makes the target unique.

The test opens screen 229, inserts a decision and one student link, and selects the class. It then intercepts frmKyLuatXoaAn to tick chkXoa, set dtmNgay_xoa to 2026-05-04, and save. It should pin down four things: the dialog opens exactly once without errors, the first grid row's Xoa_ky_luat is true after the reload, the database row has the flag and the exact date, and a second click yields the "already lifted" message. Cleanup deletes both inserted rows in a Finally block.